The symbol factory methods in MapIconSymbolProducer, and the location builder in MapExtensions, create an object in a local variable and then return that variable on the next line. The extra locals add noise. Tidy these methods to return the constructed object directly, with behaviour unchanged.

In MapIconSymbolProducer, the picture-marker path builds a PictureMarkerSymbol from a RuntimeImage of iconDefinition.ToByteArray(size, isSelected). It sets Width, Height, OffsetX and OffsetY, stores the result in icon, then returns icon. The label path does the same with a TextSymbol held in text, setting black text at size 16, left and baseline alignment, offsetY, and a white halo of width 3. The MapExtensions method also puts a GeoLocation into an ILocation local before returning it. None of these locals is read again, so each one is just a pointless step.

I'll return each object initializer directly and leave the constructor arguments and property values as they are. The try/catch blocks stay. A construction that throws still lands in the same catch, because the return sits inside the try. The string.IsNullOrEmpty(label) guard is untouched. Returning the GeoLocation directly still gives the ILocation return type through implicit conversion. Existing tests of these symbols' properties and of the location fields should pass unchanged. No new test is needed beyond confirming that.